Contract generation for freight and intercity (IC) trains can fail when the map has no station that fits the request, for example no border station or no station that serves the train type. The random station picker then has nothing to return, and generation goes on with an empty station, which probably throws or yields a broken contract. When no suitable origin, destination or mandatory stop is available, generation should give up on that contract cleanly, so that maps with few stations stay playable.

In the freight and IC generators, `RandomStation` is called with a border flag and a `TrainType`, and the result goes straight into a `ContractedStationVisit` for origin and destination. For freight, the mandatory-stop lambda passed to `GenerateWithRetries` also compares the picked station against origin and destination. I believe `RandomStation` returns null when no candidate matches, probably on small maps or on maps with no border stations. Nothing checks for that, so a null reaches the visit constructor and later code.

The simplest fix that fits the existing code is to return null from the generator as soon as the origin or destination comes back null. The mandatory-stop lambda already uses null to mean "this attempt failed, retry", so adding a null check to its rejection condition keeps it consistent. In that case `GenerateWithRetries` just tries again and, when retries run out, falls back to whatever it returns on failure. I prefer this to throwing or picking a fallback station, because a missing contract is harmless. The cost is that callers of these generators must now accept a null result. I still need to check every call site and make them skip or retry rather than dereference it. I also need to check whether the IC path has a mandatory-stop loop that needs the same guard.

A test should build a map with no border stations, ask for BORDER2BORDER or BORDER2STATION contracts for both train types, and assert that generation returns null without throwing. Another test should use a map whose only freight stations are the origin and destination, and confirm that the mandatory-stop search ends cleanly.